On the Versus title option, the keyboard's Enter counts as a press from every gamepad, so one person at the keyboard can fill both player slots and start Versus alone. The second player should only join from their own pad, with Enter belonging to the first pad.

The title-screen handler loops over the pads by index i. For each pad it accepts Start or A from that pad, but it accepts Enter on every pass of the loop. So Enter is read as input from every pad, and while waitingForSecondPlayer is set it confirms a second player. I'm tying Enter to pad 0 with an i == 0 guard, so the keyboard acts only as the first pad. The simpler fix of dropping Enter entirely would leave keyboard players no way to move past the title screen.

That breaks the tests that reach Versus by pressing Down twice and then StartGame, because Enter can no longer bring in a second player. I'm adding a StartVersus helper to the test driver. It moves titleItemSelected to 2 and presses Enter unless the game is already waiting. Then it sets the waiting player's playerIndex to PlayerIndex.Two, as if that pad had made the choice, and confirms with Enter from pad one. I prefer this to trying to fake a second gamepad's state, which is probably harder to drive from tests.

The Versus test should pin down the following:
- After the first Enter, the game is waiting, gameState is 0, and there is a single player on PlayerIndex.One.
- A second Enter changes nothing.
- After StartVersus, the characters are 0 and 1, the second player is on PlayerIndex.One, the level is 0 and gameState is 1.

The pause test switches to StartVersus as well.